The connection factory builds SQL Server connection strings by pasting the server, database, user and password into a fixed format. A password that holds a semicolon or a quote, such as pa;ss'w"d, breaks the string, so the connection fails or reads the wrong values. Any credential should work exactly as entered, and the connect timeout should still come from settings, defaulting to 30.

Today the method that creates the SqlConnection calls string.Format on a constant template "Data Source={0};Initial Catalog={1};User ID={2};Password={3};Connect Timeout={4};". Nothing gets quoted or escaped. A semicolon in any value ends that key early, and the rest is parsed as a new key or rejected. A quote can also confuse the parser. I could escape the values by hand, but the connection-string quoting rules are fiddly. SqlConnectionStringBuilder already applies them, so I set DataSource, InitialCatalog, UserID, Password and ConnectTimeout on it and hand its ConnectionString to the connection. With that, the format constant is no longer needed. The timeout still comes from Properties.Settings.Default.ConnectionTimeout. The string differs a little from before (no trailing semicolon), so I adjust the example comment.

The connection is still returned unopened. A test can check the round-trip without a live server. It creates a connection with a password such as pa;ss'w"d and a server with a port like "127.0.0.1,14330", parses conn.ConnectionString back through a new builder, and asserts that DataSource, InitialCatalog, UserID and Password come back unchanged.